Only the screen tests clear the AdMob banner flag, the settings state and the menu's extra level between runs. Any other test that goes through the shared reset can inherit leftovers from an earlier test and behave differently depending on the order tests run in. The shared reset should clear these too.

Kit.Reset clears the billing store and AdMob, and it zeroes a few private statics by reflection: Joystick.enumeratedJoysticks, Bee.nextCountLines and HandUnderSnow.lastTimeVinilShow. It also resets the dance flag, GameState and HallOfFame. ScreenKit.Open calls Kit.Reset and then separately clears AdMob.bannerCreated, sets Settings.State to OFF and nulls MenuController.ExtraLevel. That means only screen tests get those three cleared, and every other caller of Kit.Reset keeps whatever the previous test left behind.

I'll move all three into Kit.Reset so there is one reset for everything. bannerCreated is private static, so it fits the existing tuple list of field, name and value. Settings.State is reached through reflection, probably because its setter isn't public, so I keep that approach. ExtraLevel is assigned directly. ScreenKit.Open then only needs to call Kit.Reset, and its own copies and its System.Reflection using go away. A test should run a level test after a screen test that sets an extra level, opens the settings or creates a banner, and check that all three are back to defaults.